The event handlers in the impianti page are named after the wrong control. They are called Mod_macchine1_eh_selValore and Mod_macchine1_eh_resetSelezione, but they handle events raised by mod_impianti1, so anyone reading the page assumes they come from mod_macchine1. The handlers should be named after the control that raises the event. Page behaviour must stay exactly the same.

In its initialisation the page subscribes two handlers to mod_impianti1.eh_selValore and mod_impianti1.eh_resetSelezione, and it unsubscribes them again in OnUnload. The handlers carry a Mod_macchine1_ prefix, which is misleading. mod_macchine1 is only the control they act on: they toggle its Visible and set its idxImpiantoSel from the session value "idxImpianto_sel". The usual convention is sourceControl_eventName, and elsewhere in the project I am tidying similar mismatches, such as mod_filtraMtzProg1_ on a field called mod_filtraMtzProg. Here that gives mod_impianti1_eh_selValore and mod_impianti1_eh_resetSelezione. Adding comments to the old names would be a weaker fix, because the names would still mislead.

The rename has to touch three places for each handler: the method declaration, the += subscription and the -= unsubscription in OnUnload. If only some of them are renamed, the build fails. The -= path also needs to point at the same method as the +=, so the detach still works. Both handlers are private to the page and are wired in code, so nothing outside should reference them. I should still search the markup and any designer code for the old names to be sure. Nothing in the handler bodies changes. A check only needs to confirm that selecting an impianto still shows mod_macchine1 with the right index and that resetting the selection hides it.